The device plug-in's config parameter classes convert delay values between tenths-of-a-second words and decimal seconds. They do this by dividing or multiplying by constants such as NUM_RFU and NUM_SCENE, which only work because they happen to equal 10. These constants mean something else, a count. If either one is ever changed, every delay, auto-off time and max send time will silently decode and encode wrong. The tenths scaling should stand on its own and not depend on an unrelated count.

In this class the constructor reads ba[2..7] as big-endian words and divides by NUM_RFU to get m_OnDelay, m_OffDelay and m_AutoOffDelay in seconds. The write path multiplies by NUM_RFU again before splitting into high and low bytes. The digital-input class does the same with NUM_RFU for its delays and MaxSendTime. UCPTdoScene uses NUM_SCENE for each scene's Delay. There is even a doc comment there admitting it serves both roles "because both happen to equal 10." So the unit conversion is tied to a constant whose real job is a size or count. That is the fault: the value is right today only by coincidence.

I could add a dedicated named constant for the tenths factor. But the factor is fixed by the wire format and appears in just these conversions, and the nearby comments already explain the tenths encoding. So I'll write the literal 10. In this file the write path also drops the explicit (decimal) casts. Multiplying a decimal by int 10 and then dividing or taking the remainder by int 256 still works in decimal before the byte cast, so the arithmetic is unchanged. I'll also trim the comments that justify reusing NUM_RFU and NUM_SCENE.

Behaviour must not change at all. Sub-tenth fractions are still dropped by the byte cast, and large values are still limited by the 16-bit word. NUM_RFU and NUM_SCENE stay where they are, since other code probably uses them for their real meaning. That is worth checking. Tests should round-trip known bytes, like 0x01,0x2C giving 30.0 and 0x00,0x32 giving 5.0, and ideally still pass if NUM_RFU or NUM_SCENE is changed.